When a wire has TA heads in one position (say, rear) and heads in another position (say, corner) also set to a TA action, those other heads pick up TA data from the TA run that happens to share their number. They should get no TA data and stay off.

Right now _TAMapping is keyed only by the two-digit head number, built as i padded to two digits. FindTAHex takes the last two characters of whatever label name it is given and matches on that. So lblActLightCorner01 finds the entry for "01" from the front or rear TA run and gets that head's TA value. The number alone does not identify the head. The key needs the position too. Since TAName is already in scope where the mapping is built, I'll key on TAName plus the padded number. That gives the full label name, such as lblActLightRear01, and FindTAHex can compare the whole name. Trimming the lookup name some other way would still need the position, so the full name is simplest.

A head with no matching key gets the default 0, as it does today. Add still throws on a duplicate name. I should check that TAName really matches the label prefix the lookup receives. In the test I'll add a corner head set to TA to the front TA wire. It should produce TAData 0 and LHStatus 0, and the four front heads should keep their existing values.